In a multiplayer match, other clients see nothing of what the local player does. The player's state sent over the network is never filled in from the live player, and a remote copy does not apply what it receives. Each client should send its player's health, armor, position, body rotation, head angle, weapon and shots fired, and remote copies should show them, so opponents can see, track and react to each other.

Right now `GetNetworkData` just returns the `networkData` field, and `SetNetworkData` only stores `cur` in it. Nothing ever copies the live player into that object, and the received data never reaches the transform, `head`, `playerInfo.hp` or `armor`. The shot loop on the sending side therefore has nothing to send, because firing never enqueues anything. My plan is to fill `networkData` inside `GetNetworkData` for the local player: hp, armor, `Time.time`, position, rotation, `head.localEulerAngles`, the gun's `weaponNO` and `PhotonNetwork.isMasterClient`. When `isNetworkControlled` is set, it should return the last received data untouched, so the getter never overwrites another client's state with this copy's stale transform. `SetNetworkData` should apply hp, armor, position, rotation and head angles directly. I'm not interpolating with `prev` yet.

In the fire path, I'll enqueue a `ShotInfo` with `cam.forward`, `PhotonNetwork.time` and the weapon number before the raycast, so misses are sent too. Elsewhere, the sender clears a misspelled `shotsQueue`, and the receiver clears the queue in place, which would wipe shots from data already handed out. The receiver needs a fresh queue instead. A test should push one packet to a copy owned by another player and check:
- position, rotation and hp
- exactly one shot, with its weapon number and direction

After a hit, a second packet should carry the new health and armor and no shots, while the first packet's data still holds its shot.